The manager class has a public method named `RTMM` that sends the player back to the menu screen. Nobody can tell from the name what it does. It should have a self-explanatory name, and every caller should keep working. A misleading lambda parameter name in the controls-reset code should also be cleared up.

`RTMM` only calls `Globals.screens.TransitionScreen(ScreenType.Menu, TransitionType.Fade, Color.Black)`, so it is a return-to-main-menu action. The abbreviation hides that from anyone reading the call sites. I'm renaming it to `ReturnToMainMenu`. I'm not adding a descriptive wrapper next to the old name, because keeping two names for the same action invites drift. Since the method is public, every caller elsewhere in the project has to be updated in the same change. Those probably include UI buttons or pause-menu handlers, and any reflection- or string-based lookups of "RTMM" still need a look, because the compiler won't catch those.

In the controls reset, the `Select` overload's second lambda parameter is called `result`, but it is actually the element index and is unused. I'm renaming it to `index` so nobody assumes it holds a result. Behaviour stays identical: each entry is still replaced with a fresh `GamepadEmulationControlsDefinition`. A test, or a quick check of a build, should confirm that the project compiles and that triggering the former `RTMM` paths still fades to the menu.